Restoring purchases in the shop can leave the pending purchase task open, so the shop acts as if a purchase is still running. Whether the store has nothing to restore or reports a product, every restore should end that task, so the player can restore again and keep using the shop's tabs.

The restore test today only checks log text: "Store: restore purchases: nothing to restore" after the first click, and "Store: restore purchases: immunity_pack" appearing twice. A log line proves the store answered. It does not prove the shop cleared its purchase task, and that task is what blocks the next request. So I want the test to read the shop's own state, `shopPurchaseTask` on `UIShop`. Since it is private, the test will reach it by reflection. The restore handling has to clear that task on every path.

The test should cover four moments. First, a restore with nothing recorded. Second, a restore after `Store.RecordPurchase("immunity_pack")`. Third, a repeat restore. Fourth, the state after `Store.Reset()`. The task should be null each time. Beyond that, the shop should still respond: clicking Tab2 should show Title "Drone". The log should also contain no "Exception".